The main form's watermark and keyboard-map options have no UI test coverage. Two behaviours should be pinned down. First, choosing an SWF file as the watermark (even with an upper-case extension) should play it in the Flash preview, not load it as an image, and removing the watermark should stop and hide it and drop the watermark switch from the generated command. Second, a keyboard map file that cannot be read should produce a message and should not add the keyboard switch.

The test class already drives the form through helpers: Open, Answer (which feeds a path to a named file dialog), Focus, Ui.Click, Ui.Get for private fields, and Code for the generated command text. I plan two more Facts in the same style. For the watermark, I write a tiny file named "Mark.SWF" into Pptx.TempDir(). The upper-case extension checks that the SWF detection ignores case. I answer openFileDialogWatermark and tick checkBoxWatermarkAdd. The test then asserts that axShockwaveFlashWatermark is visible and playing, that its Movie equals the path, and that m_watermarkImageLoaded stays false, so the file did not also go down the image path. After focusing and clicking buttonWatermarkRemove, the control should be neither visible nor playing, and "-wm" should not be in Code(form).

The keyboard case writes "not a map" to bad.isk, answers openFileDialogKeys and clicks buttonKeysLoad. The test checks that exactly one message was recorded in Ui.Shown and that "-ksf" is absent from the command. Counting from the current Shown.Count keeps the test independent of earlier messages. It probably relies on the load handler catching the parse failure. If the handler throws instead, the test exposes that. Both tests only add coverage. If either fails, the form code needs a look, not the test.